The ChangeToColor helper works, but its local names, bmp2 for the result bitmap and G for the Graphics object, say nothing about what they hold. In a PascalCase-for-types codebase, G also reads like a type or field. Both locals should have descriptive names, with no change in behaviour.

ChangeToColor creates a new bitmap the size of the input. It opens a Graphics on that bitmap and builds a colour matrix from the target colour's R, G and B divided by 255. It draws the source through ImageAttributes carrying that matrix, then returns the new bitmap. The logic is fine. The problem is the names. bmp2 only says "another bitmap", and the capital G sits next to the float g for the green channel, so it is easy to mix the two up. I'm renaming the result to coloredBitmap and the Graphics to gfx. I'm not using g or graphics, because g would collide with the float for the green channel.

This is a rename only. The using blocks, the DrawImage arguments and the return value keep the same meaning. Both locals live inside the method, so no caller changes. The same clean-up of meaningless names like flag, num and tr is going on in other files, so this keeps the style consistent. Existing behaviour is the only thing a test needs to pin down: the output should be identical before and after.